In the routine that builds a scripts folder from a database, a local boolean that decides whether static data is synced is called `staticData`. The name reads like it holds the data itself rather than a yes/no decision. It should be renamed so the intent is obvious when read in the two conditionals that use it, with no change in behaviour.

The method computes `!ignoreStaticData && tableNames.Any()` into a local named `staticData`. That value is checked twice inside the temporary folder block. The first check guards the static data sync into the scripts folder, which runs after `_compareRunner.RunCompare`. The second check comes after `_fileSystem.GetFilesFromDisk` and adds empty entries for requested tables that produced no data file. Because the name is a noun, `if (staticData)` looks like a null or presence test on some data object instead of a flag. Next to the `ignoreStaticData` parameter, that is easy to misread.

I am renaming it to `includeStaticData`. This mirrors `ignoreStaticData` and states the decision directly. I am not inlining the expression at both sites, because that would evaluate `tableNames.Any()` twice, and the existing comment explains the combined condition once, where it is computed. This is a pure rename, so the logic, ordering and the empty-list behaviour stay the same. Both uses must be updated together. Existing tests covering both the ignore case and the empty table list should still pass unchanged, and no new test is needed.